The countdown timer's display code is hard to follow. It stores whole rounded seconds in a variable called "fraction" and multiplies by one for no reason. I'd like it cleaned up so it reads clearly, with the on-screen timer text staying exactly the same.

Right now the update splits `startTime` into `minutes` (the floor of `startTime / 60`) and `seconds` (`startTime % 60`). It then computes `Mathf.Round(seconds * 1)` and stores it in `fraction`. When `PlayerPositionManager.currentLevel` is not 10, it formats that value into `timerText.text` as "00:" plus `{0:00}:{1:00}`. The value is not a fraction at all; it is the seconds rounded to a whole number. The `* 1` does nothing, and a reader could take it for a leftover scaling factor.

I'll rename the variable to `roundedSeconds`, drop the multiplication and pass the new name into `string.Format`. The behaviour is identical, so nothing else has to change. The level 10 checks and the `startTime <= 0` branch stay as they are. This matches the tidy-up going on nearby, such as the inlined ceil in `DistanceManager1` and the field rename in `MidDestination`. A test should pin that the documented example, `startTime` 75.4, still shows "00:01:15", and that level 10 leaves the text untouched.